The numeric entry fields in the settings screens and the controller's sample-time field right-align their values. That looks out of place beside the other input boxes on the same forms, which use the default alignment. All these numeric up-down fields should show their values with the standard left alignment. Every form should match, so the settings dialogs look consistent and behave the way users expect.

Right now each affected NumericUpDown in the designer-generated InitializeComponent code sets TextAlign to HorizontalAlignment.Right. In this file that covers _numAutoSignOut, _numGrossChgLimits, _numOpacity and _numDaysDelete. The same setting appears on _numLimit, on the four _numOPnDuration controls in the output settings control, and on _numSampleTime in the controller form. Left is the control's default. The cleanest fix is to drop the TextAlign assignment entirely instead of rewriting it to Left. That is what the designer produces when a property is back at its default, so the generated code stays in the same shape the designer would write if someone reset the property in the Properties window.

The other properties on these controls (Name, Size, TabIndex, Value and so on) stay exactly as they are, so layout and tab order are unaffected. I need to find every place a numeric field sets this alignment across the designer files, or one dialog will still stand out. A code search for TextAlign on these controls should probably be repeated to confirm nothing is missed. There is no logic to unit-test here. A quick visual check of each dialog confirms the values appear left-aligned and the fields still accept and show their ranges.